On some platforms or font settings, controls in the settings dialog's tabs get cut off or pushed outside their tab page, so parts of the UI can't be seen. Every tab should show all of its controls in full at the platform's default font, and a test should catch regressions.

The settings dialog test currently checks the rendering-quality combo against FrameTimer.TargetFPS. It then jumps straight to the third tab to check that SD_SelectedTabIndex is saved. Nothing confirms that the layout holds up. The setting dialog has no AutoScaleMode, so it probably does not scale its fixed pixel layout when the system font differs from the design font. Controls then spill past the tab page edges. I'll have the dialog scale by font from 6×12 design dimensions, and I'll pin the layout in the test rather than trust eyeballing.

In the test, I walk every TabPage, select it so its layout is realized, and collect all nested descendants recursively, not just direct children. Nested panels can hide overflow. Each control's bounds are mapped through screen coordinates into the page's client space, because a control's Bounds are relative to its own parent. Each mapped rectangle must lie inside page.ClientRectangle. The failure message carries the tab text and the control name so a failure points at the offender. Afterwards I still select index 2, so the existing SD_SelectedTabIndex assertion keeps working.